Demo setup in `Baslat.DemoKur` should compile and build the setup info for `app.Kur` from the data-layer `KurulumBilgisi` type. The bare name is probably ambiguous or resolves to the wrong type. The same kind of name clash likely affects `KullaniciBilgisi` in user saving.

`DemoKur` picks a firm name, either the sector's `DemoFirmaAdi` or "Örnek " plus the sector name, or "İşletme" when that name is blank. It passes a bare `new KurulumBilgisi { … }` to `app.Kur`, then writes `son_kullanici_adi` as "yonetici". The bare name is bound through the file's using directives. Probably another type called `KurulumBilgisi` is now visible too, so the compiler either reports an ambiguous reference or could pick the wrong type. The user-save view has the same clash with `KullaniciBilgisi`.

I could add a using alias, drop a using, or rename one of the types. Writing `Veri.KurulumBilgisi` at the call site is the smallest local fix, and it matches how I handle `Veri.KullaniciBilgisi`. The object initializer stays the same: Firma, YoneticiAd "Demo Yönetici", KullaniciAdi "yonetici", Sifre "Demo1234", and Demo set from `app.Davranis.DemoFn`. I still need to check that `Veri` resolves to the namespace from inside `Baslat`, and not to some member or type with that name. A test should confirm the project builds and that demo setup still creates the "yonetici" account and stores `son_kullanici_adi`.